The report data-source test covers several local data sources, but not the mobile database one. The store's batch-bank configuration, with its current batch number, is never checked for reaching a Telerik report through its local member. Add that case, so a broken mobile-database data source gets caught like the others.

DataSourceFeedsTheReportWithTheFilteredRows is parameterised by data-source type, member name, field and expected value. It builds a Telerik.Reporting.Report around the given member and checks that the field carries the seeded row's value. The cases cover lancamento tipo, vendedor and menu. The MobileDatabase service is being added elsewhere, with controller, OData and domain-service tests that expect NumeroLoteAtual "42" from GetLjvLoteBancoLojaConfig. Nothing yet checks that its report data source exposes the same row.

I am adding one more TestCase and leaving the test body alone. It uses MobileDatabaseDataSource, member GetLocalLjvLoteBancoLojaConfig and field NumeroLoteAtual, and expects "42", the same value the other test files expect for this row. Keeping it a parameterised row matches the other cases. The case relies on the data source following the GetLocal naming convention and on the seed inserting that config row, so both probably need a look. The value is compared as a string, so "42" has to match however the body formats the number.